Several private helpers in the stage and board logic are never called, including a check for "five"-category hyper jewels among the banged jewels and a routine that swaps hyper or rainbow jewels next to each other. They make the code harder to read and suggest behaviour the game does not have. I want this dead code gone with no change to gameplay. The `RefreshBlock` event class also needs to be declarable across more than one file.

`CheckFiveBlock` walks `bangs` and returns true when any jewel has `Equipment.Hyper` with the `HyperCategory.Five` bit set. `MakeHyperCombination` is worse to leave around. When there is more than one entry in `_hyper`, or at least one in `_rainbow`, it finds an idle neighbouring hold in `_list` and calls `Exchange` on its jewel, so calling it would change the board. Both are private. Before deleting them I will search the whole project to confirm they have no callers. These are nested plain classes, not MonoBehaviours, so invocation by string name is unlikely, but I will still check for any reflection use. Other private effect coroutines in related files look just as unused and go in the same pass.

I am deleting them outright instead of commenting them out or marking them obsolete. Dead code that stays in the file keeps misleading readers, and version control already keeps the old text. After the removal I need to check whether fields such as `_hyper`, `_rainbow` and `_list` are still read somewhere else. If the deleted method was their only reader, the compiler will warn, and I will look at them separately rather than widen this cleanup.

`RefreshBlock` becomes `partial` so its members can live in another file. In C# every declaration of the class has to carry the modifier, so the other part must match, and no member may be defined in both places. There is nothing new to unit test here. The check is that the project compiles without missing-member errors, and that a regression pass over refresh/shuffle, hyper bangs and item use behaves exactly as before.